The PL/pgSQL parser is a partial class spread over several files, and its parts do not agree. This file declares its part inside its own namespace, while the other parts sit at the top level, so they do not join into one class. Each file also tests for a different recovery mode, so the same rules behave differently depending on where they live. The MOVE, NOTIFY, PREPARE, REFRESH MATERIALIZED VIEW and REVOKE rules should join the shared parser class, follow one recovery-mode policy, and produce statement nodes that are visible in the tree.

Right now this file wraps its part of PlPgSqlParser in the namespace Devart.DbForge.LanguageService.PostgreSql. Another part of the class is declared at the top level with no namespace, and that part derives from PgSqlParserBase. A partial class in a different namespace is a separate type, so moveStatement, notifyStatement, prepareStatement, refreshMaterializedViewStatement, revokeStatement and their helper rules probably do not end up on the parser the rest of the code uses. I will drop the namespace wrapper and its closing brace so this part joins the global PlPgSqlParser. The base class here is written fully qualified, so it still resolves after that.

Once the namespace is gone, the file loses whatever names it got from being inside Devart.DbForge.LanguageService. So I will put the same shared using line that heads the sibling files at the top: the PgSql, LanguageService, DbForge, SqlComplete, DeclarationRepository, Shell and Antlr namespaces plus System and the generic collections. A few of these repeat directives already present. In C# that only gives a warning, and keeping the line word for word the same across files keeps them easy to compare.

The recovery-mode checks are the more visible problem. This file compares recoveryMode with StopOnUnrecoverable, while the sibling parts use DefaultRecoveryMode, WhenMissedToken or CheckTokenSet for the very same pattern. These appear in two places: the lookahead confirmation when an optional part is skipped, and clearing synpredHelper in each finally block. They all follow one generated template, so one mode is clearly meant. The sibling files are moving to SyntaxErrorRecoveryMode.Full, and I will do the same here everywhere rather than keep a per-file spelling. That does change when the code runs. ConfirmLookAheadTokens(-1, true) and synpredHelper.Clear will now fire in Full mode rather than StopOnUnrecoverable. The backtracking == 0 guard stays, so speculative parses still keep their synpred results.

The statement rules open their node with CreateNode(2, false, VisibilityState.Unspecified). I will change them to VisibilityState.Visible, to match the sibling setStatementBase, which now opens its node as Visible too. Statement nodes should appear in the tree for outlining and completion. Node type 2 and the false flag stay as they are. The node is still closed in finally, so early returns after a failed Match and recovered errors still close it. The Do(0x20003, ...) context entry before the first token also stays put, so completion at the very start of MOVE still sees that context.

Beyond this file, every other part of PlPgSqlParser, and the RedShiftPlParser parts that share the same base, need the same cleanup. That means no namespace wrapper, the shared using line, and the single recovery mode, or the partial declarations will still disagree. Other parts may use names this file does not. Those need a check that the references still resolve once the usings shrink to the shared set.

A test should first check that the combined PlPgSqlParser builds as one type and exposes the statement rules from this file. Then it should parse each of the five statements in Full mode, with and without their optional parts. It should check that the statement nodes come out visible and that skipping an optional part confirms the lookahead token. It should also check that synpred state is cleared after an outermost parse but kept during backtracking. A statement cut off after its keyword should still leave the node closed.